If sampling is stopped and then started again quickly, while the runner thread is still finishing its loop, the restart is silently ignored and no sampling happens afterwards. A stop followed by an immediate start should leave sampling running.

Today Start takes runningLock and, if running is still true, returns without doing anything, on the assumption that the live thread will carry on. The runner loop checks only !stop. So a Stop that sets stop, followed by a Start before the thread notices, leaves stop true. The thread then exits and clears running, and nothing samples. A second flaw is that running is cleared outside the lock after the loop ends, so a Start arriving in that gap also sees running and returns.

My fix is for Start to reset stop to false in the still-running branch, so the existing thread keeps going. The loop's exit decision moves under runningLock: it leaves only when stop is still set, and it clears running inside that same lock. That closes both races without spawning a second thread. It is better than joining the old thread in Start, which would block the caller for up to the 2000 ms sleep cap. A test should stop and immediately restart, then check that sampling continues and that only one runner thread exists.